The player data we load only covers the hero's team skills, and those carry only an id and a level. The hero's and allies' own skills, every skill's mastery, and each character's grade are all dropped. The skill screens need exactly this data: the detail skill tab, the reinforce popup and the team setting skill list. After a reinforce or upgrade the server sends the character or ally back, and that reply has to update the skills the open screens already hold. Otherwise those screens go on showing stale levels and mastery.

Right now the loader in PlayerHeros fills the hero's status from cdf and sets NAME and RANK. It dresses the hero and copies level, exp, HP and mana through UpdateCharStat. Then it clears PlayerTeamSkillList and builds a new TeamSkill for every entry in team_skills, with only its id and level. Each ally gets its CHARID and stats and nothing more. Nothing reads a "skills" array, a "mastery" value or a "grade". So the skill screens have no mastery to compare against the next level's target, and an ally has no skills in its slots for the detail tab to list.

The second need matters more. The reinforce popup keeps references to the CSkill or TeamSkill it opened on. When REQ_SkillUpgrade or REQ_SkillUpgradeTeam comes back, it hands data.GetObject("character") or data.GetObject("ally") to the loader and then calls its own UpdateData. If the loader builds new objects, the popup still points at the old ones and shows the old level. So parsing has to update in place. That rules out simply extending the existing team_skills loop, which always calls new TeamSkill and relies on Clear() beforehand.

I'll pull the parsing into two public entry points the popups can call on their own. AllySkillSetting reads skills:[{id, index, level, mastery}]. The slot depends on the skill's activation type: ActiveSkills when SkillInfo.eActivationType is Active, PassiveSkills otherwise. To learn that type I build a CSkill from the id and level first. If the dictionary already holds a skill at that index with the same ID, I keep the held object and set its Level and its LevelEffect from SkillInfo.GetLevelEffect(level). Otherwise the new skill takes the slot, with its Index and Owner set. Mastery is written in both cases. HeroSkillSetting runs AllySkillSetting on the hero and then walks team_skills. It looks each one up with PlayerTeamSkillList.GetTeamSkill, adds it only when it is missing, and sets Level and Mastery. At login the list is still cleared first, so the first load builds everything fresh, and later calls reuse what is there. Passing a CHero where a CAlly is expected assumes CHero derives from CAlly, which the popup's `m_owner is CHero` check suggests.

Grade is read unconditionally for the hero, from character.GetInt("grade"), but only when the key exists for an ally. Whether ally entries always carry it still needs a look, and skipping it when absent keeps the default. I'll also split the HP and mana copy into an UpdateCharStat overload on CStats. That is probably useful wherever only stats come back. The actor version keeps setting LV and EXP and delegates the rest.

Other pieces have to exist for this to build. TeamSkill and CSkill each need a settable Mastery. CSkill also needs settable Level, LevelEffect, Index and Owner, plus a three-argument constructor. SkillInfo needs GetLevelEffect, and ActiveSkills and PassiveSkills must be Dictionary<int, CSkill>. I'll check each of these. The file also needs System.Collections.Generic.

A test should pin down the reference identity. Load a hero and an ally. Feed a second response with the same ids and indices but a higher level and mastery. The CSkill and TeamSkill objects taken before must be the same instances afterwards and show the new values. It should also check that a passive skill lands in PassiveSkills at its index, that a different id at an occupied index replaces the slot's object, and that an ally without "grade" keeps its default.